The sketch-export and duplicate-line-removal code in this extension carries casts that do nothing: the application object is cast to its map-application interface just to read its aliases, and an integer feature id is cast to int before the catalog lookup. They clutter the code and hide the real types, so they should go without changing any behaviour.

When the sketch workspace is built, the code casts Application to IMapApplication only to read Aliases for the new c3dWorkspace. With the application's type probably now exposing the map-application members directly (other files change alongside), the cast is redundant and Application.Aliases gives the same object. I still need to confirm that the Application property really is typed that way, since otherwise dropping the cast will not compile. In the loop over m_oExtractionInfo.OrderedOutputFeatures, the loop variable is already declared int, so the (int) cast in the OutputCatalog.GetFeature call is a no-op.

Neither edit changes behaviour. The null catalog entry for an id missing from the catalog is still handled as the comment beside it says, and the workspace still gets the same name, aliases and SRS. I prefer deleting the casts to keeping a local typed variable, because the types already line up. A build plus the existing sketch-export and line-deduplication checks are enough to confirm nothing changed.